The editor-type enumeration carries several alias names for the same editor kinds, such as EditString, TextBox and Text all meaning Textual. Readers cannot tell which name is meant. Each kind should have one name, used by every caller, so the code stays unambiguous.

The enum gives many kinds several names: TextBox, EditString and Text all equal Textual, and likewise BMDefaultRUDEditor for Default, Assistant for Wizard, Modal for Dialog, UNDEFINED for Undefined and ClassSelector for ClassSelection. UPGRADE also maps to Undefined. In this file, CmSaveChangesByDate and CmManageAppExplorers pass DefaultEditorType.EditString to CreateEditEvent. Because the aliases share numeric values, switching these calls to Textual does not change which editor opens.

I want to drop the aliases entirely rather than mark them obsolete, so no second name remains to drift back in. That means every caller across the project has to switch to the canonical member in the same change, or the build breaks. Stored settings hold numeric values, so they should be unaffected. Anything that parses editor-type names from text, for example configuration using "EditString", probably still needs a look. The build is the main check. A test could pin down that these two commands still request Textual.